Arguments tagged with a daily result type, such as DailyAverage, DailySum, DailyMAX, DailyMIN or DailyDiffs, never get their aggregated value. Their Data stays unchanged, so calculations see nothing. Each daily type should yield the same aggregate as its ordinary counterpart, taken over the daily cycle.

When a result is applied to a method argument, a switch on _CalcResultType writes one aggregate of the result model into _Data as text. The cases are 平均 for Average, 合計 for Sum, 中央 for Center, 最大 for Max, 最小 for Min and 差分 for Diff. Any other type, なし included, leaves Data as it was. The daily types fall into that default, so they are silently dropped. The aggregation itself is the same, and only the span over which the result was gathered differs. So I let each daily type share the case of its plain counterpart: DailyAverage with 平均, DailySum with 合計, DailyMAX with 最大, DailyMIN with 最小, and DailyDiffs with 差分. I don't add separate branches that would duplicate the conversions. There is no daily centre type in the cases I'm handling, so 中央 stays alone.

A test should build a result model from 2 and 4 and apply it through tags like "[1.1.10m.DailyAverage]" and "[1.1.10m.DailyMAX]". It should then check that Data is the formatted average and the max, so it pins down both the mapping and the text formatting.